In the host's frame loop, the local variable that tracks the currently active scene is named with a stray trailing underscore (scene_). It reads like a leftover or a clash workaround. The name should read naturally, with the loop's behaviour unchanged, so the code is easier to follow.

The loop keeps the name of the last scene it reported in a local called scene_. Each frame it reads SceneManager.GetActiveScene().name. When that differs, it prints an "=== scene" line with the frame number and stores the new name in the same expression. The trailing underscore hints at a clash with Tools.Scene, but that is a member reached through Tools, not a local. So a plain local named scene does not collide with it. I'd still glance over the rest of this method to be sure no other local or parameter called scene is in scope.

This is a pure rename, so I'll keep both uses, the declaration and the compare-and-assign, exactly as they are. Nothing else in the file should need touching. There is no behaviour to pin down beyond the scene log lines staying identical: one line per change of active scene, tagged with its frame. Building the project is the real check, since a missed use would fail to compile.